The adjust-settings options screen no longer builds against the current track-settings and game-state types. Its aliases for the track-settings enums (damage, race length, wear, flags, stages) are written without the DORNEMEX namespace. The career race-length filter refers to a length value, and the session picker to a PQRSetting value, that probably no longer exist under those names. The screen should compile again and behave as before. Career mode should still offer only the longer lengths and fall back cleanly on a stored short length. The session picker should list the single-race and practice/quick-qualify sessions.

Today the file aliases DamageSettings, RaceLengthType, WearFactorType, FlagSettingsType and EnableStagesType from a bare TrackSettingsConfig. The class sits in the DORNEMEX namespace, so those aliases have to be fully qualified as DORNEMEX.TrackSettingsConfig. A using alias does not resolve against the enclosing namespace the way ordinary references inside it do. Other files are being moved onto the current names at the same time: flags use NO_FLAGS and ALL_FLAGS instead of OFF/ON and NO_CAUTIONS, damage uses NO_DAMAGE instead of OFF, and the default race lengths in game state become LENGTH_2 and LENGTH_1. That points to this screen still using member names from an older enum layout.

Three places in this file depend on such names. The career race-length list keeps entries whose RaceLengthType is at or above LENGTH_50, compared by enum order. Later, a stored raceLength below LENGTH_50 is replaced with the node built from LENGTH_2. I am moving both comparisons to LENGTH_5 so the list and the fallback use the same threshold. Changing only one would leave a stored value that is neither offered nor replaced. The session picker keeps MULTIPLAYER_RACE and PRACTICE_QUICK_QUALIFY. The single-race value is RACE_ONLY, so that is the one to match.

I am not adding a separate mapping table or a list of allowed lengths. The code already relies on enum order for the career cutoff and on Enum.GetNames position for labels. Keeping the same approach keeps names and labels aligned with enum_index. One thing still needs a look: whether LENGTH_2 sits at or above LENGTH_5 in the current enum order. If it sits below, the fallback selection would not be in the career list. The nearby comments still mention LENGTH_50 and should be updated to match.

A test should confirm the screen compiles. Outside career, every length should be offered. In career, only lengths at or above LENGTH_5 should appear, and a stored shorter length should resolve to an entry that actually exists in the list. The session picker should contain exactly RACE_ONLY and PRACTICE_QUICK_QUALIFY, with the right labels.